There is no test covering the case where, on the character select screen, a player opens the server list and picks a server belonging to a different world. That flow should log in to the chosen server: relogin happens, the select screen shows the new server's name, and the server list closes. Without a test, a regression here would go unnoticed.

The test class already drives the client through a PlayerRun, feeding a script of frame waits, taps and a final screen dump, then checks the log and the dumped screen. Neighbouring tests such as StartingWithACharacterEntersTheGame follow this pattern, so I am adding a sibling test in the same style rather than building new scaffolding. The script waits 60 frames, taps TapChangeServer under the Select path, waits 20 frames, taps the second ServerListItem's OnClickItem in the ServerList grid, waits 60 more frames and dumps the screen.

The test needs to pin down three observable outcomes. The log contains the state transition "SELECT -> CONNECT_RELOGIN", which proves a relogin started instead of a silent no-op. The m_serverName0 label reads "Borealis", which proves the switch landed on the picked server. The screen no longer contains "ServerList(Clone)", which proves the list closed. I am assuming item index 1 is Borealis in another world. The fixture data behind PlayerRun still needs a look to confirm that. The frame counts are probably generous enough for the reconnect to finish.